The campaign spinoff UI scripts that instantiate prefabs (stage window reward icon, must-have character icon, limited effect, list items) cast the result of `Instantiate` to `GameObject` even though it already is one. That cast is noise and draws redundant-cast warnings. The code should be cleaned up with no change in behaviour.

In the stage window, `_objectFirstRewardIcon` is created by loading "Prefabs/Icon/ItemIcon" with `Resources.Load`, converting it with `as GameObject`, and passing it to `Instantiate` with `Vector3.zero` and `Quaternion.identity`. The result is then cast again with a trailing `as GameObject`. Because the argument is already typed `GameObject`, the call probably resolves to the generic `Instantiate<T>` overload, which returns `GameObject` directly. That makes the outer cast redundant and likely the source of the compiler or IDE hint. I drop only the outer cast. The inner `as GameObject` on the `Resources.Load` result has to stay, because that conversion is what selects the typed overload. Removing it would bring back the untyped `Object` return.

The same pattern appears in `CampaignSpinoffMustCharItem`, `CampaignSpinoffTile` and `CampaignSpinoffItemList`, so I clean all of them together for consistency. Behaviour is unchanged. If a prefab fails to load, the null reaches `Instantiate` exactly as it did before. A check should confirm that the scripts compile without the redundant-cast warnings, and that the reward icon is still created, parented under `_transformFirstReward`, and scaled to 0.65.